When a price is serialized, a PriceType of Exact is dropped from the output unless default enums are requested, yet the enum's actual default is Bid. An Exact price can therefore come back as Bid after a round trip. Only the true default should be omitted.

Today the PriceType branch treats Exact as the value to leave out: Exact is written only when SerializeDefaultEnums is set, and every other value is written by name. The PriceType enum's zero value is Bid, though, not Exact. A reader that finds no key probably ends up with default(PriceType), so an omitted Exact turns into Bid. Meanwhile Bid, the real default, is always written. Sibling serializers have the same problem where they compare against a named member such as PriceType.Undefined or PricingRun.Undefined, which probably no longer fits the EvaluationConnect enums.

I'll compare against default(Api.EvaluationConnect.PriceType) rather than another named member. That keeps the writer tied to whatever the reader assumes, even if the enum is reordered later. I'll also fix the comments, the sibling serializers, and the leftover Api.Content enum and PricePoint references in the challenge-request serializers. Tests should check that Exact is always written, that Bid is omitted unless SerializeDefaultEnums is set, and that Exact round-trips unchanged.